The Scene class exposes two public readonly fields, `tutorial` and `scrollTut`, that appear to be used only while the scene is being built. Keeping them public widens the class's surface for no clear benefit and invites code to reach into it. The class should expose only what other code actually needs, with the tutorial setup behaving exactly as it does now.

Right now the Scene constructor assigns the ElementTutorial it creates to a public readonly `tutorial` field. It then wires up the sprites, colliders and text meshes through that field. The tutorial scroll camera is assigned both to `game.scrollTut` and to a public readonly `scrollTut` field on Scene. After construction, the GameController already holds its own reference to the tutorial scroller, and the tutorial element keeps a link back to the game through `gameController`. So the Scene copies look redundant.

I'll make the tutorial a local variable in the constructor. For the scroller, I'll assign the result of `Scroll` straight to `game.scrollTut`. `game`, `board` and `scroll` stay as public fields, because I'm not changing how those are accessed. The risk is some other code reading `scene.tutorial` or `scene.scrollTut`. I still need to search the project for those uses before I drop the fields. Any such use would need to go through `game.scrollTut`, or through a reference held elsewhere. Behaviour shouldn't change, so a check should confirm that the tutorial still gets its game controller, sprites and line mesh, and that `game.scrollTut` is still set to a non-null ScrollCamera for the Tutorial state.